When a player buys the suit for the Sugar hero or the Panda hero, the exchange-success tip does not show. It fails with a missing-key error, because the tip only knows about the suits of BHSon, BHMother and XiaoMing. Every hero whose suit is sold should get a proper success tip with the suit's icon and a short Chinese line describing it. For Sugar that line is the new Spider-Man look, and for Panda it is the new Dudu look. Players who buy these suits should get the same confirmation as everyone else.

`ExchangeClothSuccessTip.InitAndShow` looks up `ConfigMap[_heroType]` with no guard. It uses the entry's `SuitIconName` to set `roleClothIcon`, with the size limited to 130. It uses `HeroSuitName` to set `suitNameTxt`. `ConfigMap` holds only three entries, for BHSon, BHMother and XiaoMing, and its doc comment says so. The inline comment also says the lookup throws `KeyNotFoundException` for any other hero. So when a Sugar or Panada suit is bought, the indexer throws and the tip never finishes showing.

I could wrap the lookup in `TryGetValue` and quietly skip the icon and text. But that still leaves buyers with an empty tip. The real gap is missing data, so I will add entries for `HeroType.Sugar` and `HeroType.Panada`. I use the same constructor shape as the others and give each one a description string and an icon name, "Role_Mianhuatang" and "Role_Panda". Those sprites probably need to exist in `addAtlas2`, and I still need to check that. I will also update both comments so they no longer claim only three heroes are listed or warn about the throw for these heroes. Any hero left out of the map would still throw.

The naming rule also needs a look. It is probably "every hero whose suit is sold", so I should check the shop or suit list to confirm that no other sold hero is missing from the map. A test should call `InitAndShow` with every hero type that has a sellable suit. It should check that no exception is thrown and that the suit text and icon name match the map entry, for Sugar and Panada especially.